Jumping to a target page from a page that is itself on the navigation stack is broken. When the target is further down the stack, the code first pops back to it and then pushes the requested page ("veranstaltung", "anmeldung", "veranstaltungsuche" or "konfiguration"). Once this page has been popped off, its own navigation no longer works reliably, so the later pops and the final push can fail or do nothing. The jump should always finish on the requested page.

The handler finds the index `idx` of the target in the stack. If `idx > 0`, it pops `Navigation.NavigationStack.Count - idx` times and then pushes a new `Webpage` or `Konfiguration1`, depending on `targetPage`. Every pop and push goes through the page's own `Navigation` property. The first pop removes this page from the stack. After that, its `Navigation` is probably detached from the NavigationPage, so later pops and the closing push act on a page that is no longer part of the hierarchy.

The fix is to take `Application.Current.MainPage.Navigation` once, before any popping, store it in a local `navigation`, and send every pop and push through it. That object belongs to the app's root NavigationPage and stays valid however many pages get removed. I could restructure the flow to push first and remove pages afterwards, but that changes the order of events and the back stack. Swapping the navigation handle keeps the logic as it is. The pop count is still computed from `Navigation.NavigationStack.Count` before any pop happens, so it reads the same stack as before. That assumes `MainPage` really is the NavigationPage that hosts this page, which is worth checking if a tabbed or master-detail root is ever used.

A test should cover a jump with a match deep in the stack. It should confirm that the stack ends with the page below the matched page followed by the newly pushed target, and that each of the four targets gets pushed. It should also cover the path where `idx` is not greater than 0, where nothing is popped and only the push runs.